When no sub-table qualifies for validation, the generated client script contains an empty `if ()` condition. That is invalid JavaScript and breaks the page script. In that case the generated validation should succeed and return an empty set of details.

The method builds a list `lst` of fragments, one per sub-table whose `item.Value` is non-null and non-empty. Each fragment is a call to `id + key + ".validateAll()"`. The fragments are joined with " && " and inserted into a script template as the condition of an `if`. The existing comment already admits the flaw: if no table qualifies, the join yields an empty string and the script emits `if ()`, which is a syntax error. I want an empty list to produce a literal `true` condition. The block still runs, and `sb`, which collects the `details['Detail' + key]` assignments, is also empty, so an empty details object comes back. That keeps the template unchanged.

The other option is to skip emitting the script when there are no tables. But callers probably expect the function to exist, so I keep it present. I'll also update the comment to state the new behavior. A test should render with zero qualifying tables and check for `if ( true )` or equivalent, with no details entries. It should also check that one or more tables still join with &&.